The SQL authentication type values used by the feedback server kit installer are named inconsistently. One is called plain "Windows" and the other "SqlAuthentication", which repeats the enum's own name and does not mirror its partner. This makes the installer code harder to read wherever it checks which authentication mode was picked. I want the two values to have clear, parallel names, and every place in the installer that reads or compares them should use those names. Installer behaviour must not change: the same default mode, the same IIS setup and the same summary text.

In this file the authentication mode appears in four places. The field mSqlAuthenticationType defaults to SqlHelpers.SqlAuthenticationType.Windows. The page-load code reads "SqlServerAuthenticationType" from mDialogBag and falls back to the same Windows value. Two checks in the IIS setup compare against Windows. The first is in the virtual-directory path: when mSqlServerManualAuthentication is set, it turns on anonymous authentication and sets the anonymous user to mUserDomain, a backslash and mUsername, with mPassword. The second is where the WebSiteConfiguration is built, and it calls SetImpersonation.

The problem is naming. The enum member names do not match each other, so the fix is to rename the members in SqlHelpers to WindowsAuthentication and SqlServer. Every reference then has to follow. Here that means the field default, the TryGetProperty fallback and both IIS conditions. In the summary-tree code, the check that adds the "SQL" authentication node and the SQL username changes from SqlAuthentication to SqlServer. Other uses across the project probably exist as well, such as the dialog that sets the mode and any SQL connection-string building, and each of them needs a look.

One alternative is to keep the old names as obsolete aliases that share the same underlying values. I don't want that, because two names for one value would bring back the same confusion, and a plain rename lets the compiler find every stale reference for me. The main edge case is the stored value. mDialogBag hands back an object that is cast straight to the enum. If it holds the enum value or its integer, the rename is harmless, provided the member order and any explicit numeric values in SqlHelpers stay as they are. If the mode is ever saved or parsed by name, for example from a string property or a config file, the old text "Windows" would no longer parse, and that path would need handling. I still need to check how SqlServerAuthenticationType gets into the bag.

Tests should pin down the behaviour that must not move. With no stored mode, the default must still be Windows authentication. With manual authentication and Windows mode, the anonymous identity must be set and impersonation turned on. With SQL Server mode, neither of those should happen. The summary tree must still show "SQL" and the username when SQL Server mode is selected.